Several items and two trap types never get runtime prefabs when the game assets are built. The crossbow, shotgun and warhammer never get item prefabs. The fork machine and chop machine traps have no prefab and no animation timeline, so levels that place them cannot work. The chop trap cannot swing at the player, and anything that picks up these weapons has nothing to spawn. Both machines should come out ready to use, so that a chop machine standing beside the player hurts them after a short wait.

Right now the prefab setup loops over a fixed array of item ids and calls Build.Prefab for each one. The three new weapons, crossbow_iron, shotgun_iron and warhammer_iron, are not in that array, so they never get built. The fix is to extend the array. A separate code path for them would bring nothing, because the loop already handles every item the same way.

For traps, the existing pattern creates a Trap through Thing<Trap>(id). TrapClip then attaches a timed clip with animation events, as the fire launcher does with PlayTrapSound and FireProjectile. I follow the same pattern for trap_fork and trap_chop. The fork machine has a 4-second cycle. It turns Up, Right, Down and Left on the whole seconds and calls Attack half a second after each turn. PlayTrapSound fires once, at 0.4s, just before the first strike. The chop machine has a 2-second cycle that alternates Left and Right, with Attack at 0.5s and 1.5s. Its sound also fires only once, before the first attack.

These handlers only work if Trap exposes SetDirectionUp/Right/Down/Left and Attack as event targets, and if TrapType has ForkMachine and ChopMachine. Those probably have to be added or checked elsewhere. The obvious edge case is a typo in an event name. It would silently do nothing, or log an error that Game.NoErrors should catch. The trap test already places the player beside a chop machine in a level and checks that health drops after "wait 2". Two seconds covers one full chop cycle, so a strike on either side lands within it.